The worker basic details form's data source names the MPBenefitPoliciesMatrixEligibleWorkersTmp temp table without qualification. Inside the forms namespace that name is probably ambiguous or binds to the wrong type. That breaks the build or the population of eligible workers. Both places must clearly mean the application table, so the matrix-filter path and the course-eligibility path keep working.

In two branches the data source declares a local temp buffer by its bare type name. One branch runs when the caller is an MPIFilterMatrix and reads getMatrixFilter(). The other reads TALVOVANParticipantProvider.populateParticipants. The buffer then goes into MPWorkerBasicDetails.populateTempTable or populateCourseEligibleTemp. Those static calls are already written with the Dynamics.AX.Application prefix. The local declarations are not. This code sits under Dynamics.AX.Application.Forms, so a same-named symbol nearer in scope probably shadows the table. I'm doing the same kind of qualification elsewhere, for BraraTorTotalEarningSummaryTmp and MPTransMissingType.

I'll use the full global::Dynamics.AX.Application prefix, not the partial Dynamics.AX.Application one. With global:: the lookup starts at the root, so a nested Dynamics namespace or member can't capture it. The runtime logic stays the same: only the declared type of the local changes. Other bare uses of this table in the file still need a look. A test should check that the form compiles, and that opening it from a filter-matrix caller and from the course-eligibility path still fills the worker temp table.